The vale-transporte launch form still uses the old shared Windows library under the ELDETEC namespaces: forms, data binding, validators, commands and the filter helpers. That library now lives under WK, and the sibling programs are moving to it, so this form should too. Only the Radar parts (ELDETEC.Radar…) keep their names. The form has to compile against WK with the same menus, commands, binding and filters as before. The collective-launch filter on code and observation must still work with the filter kinds WK offers. Imports the form no longer needs should be dropped.

The main form of FPLancVT pulls in a long list of ELDETEC imports. Some are the general Windows library: ELDETEC.Windows, ELDETEC.Windows.Forms, the Filtro namespaces with their Objetos, Enums and Campos. Others are the Radar-specific ones. The designer code also spells out fully qualified names: ELDETEC.Windows.Forms.FormDataBinder, FormValidator, Command, CommandUpdateEventHandler, DataBindActions, DataBindFormat, and RegistroEventArgs and CommandUpdateEventArgs in the handler signatures. The general library has moved under WK, so every one of these has to point at WK. The ELDETEC.Radar namespaces stay as they are; RadarCommandList, RadarStatusBar and RadarInstance keep their current names.

I will rename rather than add aliases or a compatibility shim. The sibling forms in FPMultVinc and the new FPReaSal control already import WK.Windows.Forms and WK.Windows.Forms.Validators directly, so a direct rename keeps this project consistent with them. The designer-generated fully qualified names need the same edit. Changing only the using block would leave them broken, and editing them by hand beats regenerating the designer and risking layout churn.

While I am in the using block I will drop imports the form probably never uses: ELDETEC.Windows.Forms.Security, ELDETEC.ConstantesTexto, ELDETEC.Resources, ELDETEC.Radar.Windows.Forms, the RegraTerceirizado namespaces and ELDETEC.Windows.Validators. Some of these may have no WK counterpart at all. Keeping them would just force me to find one. I need to check the build carefully, though. If some type from one of them is used somewhere in the file, removing the import will surface as a compile error, and I'll have to restore the right WK or Radar import for it.

The filter setup is the one place where it isn't a pure rename. The collective-launch filter registers the code field with TipoFiltro.Numerico and the observation field with TipoFiltro.Alfabetico. The WK enum probably names its kinds differently. The comment above those calls says the custom fields hang off Id because their filtering is done by FiltroCustom callbacks, not by comparing against the property. So for the code field, TipoFiltro.Nenhum is the honest choice: the helper shouldn't compare anything itself, and the control just supplies the value to the callback. For Observacoes, which is plain free text, TipoFiltro.Like keeps the substring-style match users expect from a text filter. I should confirm in WK what Like means (contains versus starts-with) and that Nenhum really leaves the field alone, so the code filter isn't silently dropped.

Other things to watch. The CommandUpdate handlers compare controleAtual.Name against the names set in the Exibe methods. That logic is untouched, but it now runs through WK's CommandUpdateEventArgs, so Checked and Enabled must behave as before. OnRecuperaRegistros and OnMostraRegistros call formDataBinder.Recupera and Mostra with e.Registros, so WK's RegistroEventArgs has to expose that. Radar components like RadarCommandList.Commands.AddRange now receive a WK Command array. That only compiles if the Radar assemblies themselves are already built against WK. The other changed files suggest they are, but I'll verify the references.

For testing, the first bar is that the project builds with no ELDETEC.Windows reference left. Beyond that I'd check by hand that both toolbar buttons and menu items switch between the individual and collective views, with the check mark following the active view. Commands should stay disabled with no company open. In the collective filter, a code typed in vt_cod should still narrow the list through the custom callback. A fragment typed in vt_obs should match observations that contain it.